Sound calls across the UI screens pass bare integers to SoundController.sc.PlaySound, such as 0, 28 and 57. A reader cannot tell which clip will play without looking up the sound list, and any reordering of that list would quietly break every caller. Each call should name the sound it means, close, coins spent or refill coins. This makes the intent clear at the call site and keeps the callers tied to the right clip. Behaviour should not change.

Today the food shop screen plays sound 0 on Escape, on the exit button, when a "Hrana" item is tapped and on the coins holder button. It plays 57 after a successful purchase, following StopSounds, and 28 before opening the not-enough-coins dialog. The kitchen decor, living room decor and character dress-up screens use the same three numbers in the same kinds of places. So 0 is the general close/click sound, 57 is coins spent and 28 is refill coins. Nothing in the call sites says this, which is the whole problem.

I'll give these indices names in a SoundIndex set, zvuk_close, zvuk_coinsSpent and zvuk_refillCoins, following the existing "zvuk" naming, and replace every literal. I could put a local constant in each interface class, but that duplicates the mapping per screen and invites drift. One shared place matches how every screen already goes through SoundController.sc. Whether PlaySound keeps taking an int, or gets an overload, depends on how SoundIndex is declared. I'll look at SoundController so the values still resolve to the same clips: 0, 28 and 57.

Each name must map exactly to the number it replaces. Otherwise a wrong clip plays silently. Note that the "Hrana" purchase tap plays the close sound, and I keep that as it is. Other screens that call PlaySound with literals need the same sweep, so I'll search the project for them. A test should check that the three named indices equal 0, 57 and 28, and that each screen's actions still trigger the same clip as before.